The game service no longer compiles cleanly against the current simulation, collision and bot APIs, and one collision rule misbehaves. When a car takes collision damage, its active cards are checked for defensive effects without knowing which side was hit, so side-dependent defences are evaluated wrongly. The built-in hand cannon entry is also tied to a specific side, though it belongs to no side. I want the service building again with unambiguous types, collision defence judged against the side actually struck, and the hand cannon held under no side, so collision and firing results stay correct.

The service builds its arena by calling AddWallOffsetFromCenter four times with target-typed new() objects carrying only a Label. The contact handler sets a corner value from bare Corners members when the "skin" fixture meets a "front", "back", "left" or "right" label. With the surrounding APIs renamed (BodyType members, BotStep values, the range check, the mass-data call), these short forms have probably become ambiguous or bind to the wrong type. I will spell them out as Simulation.Wall and Collision.Corners rather than add using aliases, because aliases would hide which namespace each name comes from. The existing corner rule stays as it is. A corner is still recorded only when the skin sensor is fixture A, and any other pairing still records None.

The real behaviour bug is in collision defence. For the source car the code takes each active card's MovementDrive rules and passes them to ResolveCollisionRules with null in the side slot. It then keeps only cards whose OtherDamage is non-empty and orders them by card id. Because the side is null, a card whose defensive effect depends on the side hit cannot be matched properly. Either it never applies or it applies regardless of side, depending on how ResolveCollisionRules treats null, and I still need to check which. affectedSideA is already computed in that method, so passing it is the direct fix. I could add a second pass or a separate overload, but that would duplicate the filtering and ordering that already live in this query.

The HandCannon lazy pair is currently keyed to Sides.Side1, and its comment says it always targets Side1. A hand cannon is crew-held, not mounted on a side. The firing code elsewhere already chooses its targets from Left/Right plus the IsAnyArcHandCannon crew rule, not from the entry's key, so keying it under Sides.None describes it honestly. I will update the doc comment to match. One thing still to check is whether any code looks this entry up by side or runs HasFlag against its key, because None would match nothing through HasFlag and everything through a "HasFlag(None)" check.

There are edge cases. If affectedSideA can itself be None, for example when the corner was not recorded because the fixture order was reversed, then defence resolves with no side. That is the same reduced behaviour as before, no worse. I also need to confirm the affected-side variable belongs to the source car at this point and not the other body, otherwise defences would be checked against the opponent's side. The ordering by Card.Id keeps the choice stable, so no new nondeterminism comes in.

Other files in the same partial class need the matching renames at the same time: the BotStep names, IsRestrictionSatisfied, the Box2D mass and body-type calls, and the Player.Number log id. Otherwise nothing builds. Tests should cover four things. A car with a side-restricted collision defence is struck on that side and has its damage reduced. The same car struck on a different side takes full damage. A skin-first contact records the expected corner while the reversed order records None. Finally, the hand cannon's key is Sides.None and it still finds targets through its arc rules.